The data backup taken when an update is flagged is unreliable. Its data_ timestamp folder lands in whatever the process's current directory happens to be, not beside the Data folder. When the backup fails, the error is only logged, so the update is treated as done and the backup is never tried again. Separately, if the search for the Data folder climbs to the drive root without finding it, the app ends up using the drive root as its folder. Backups should sit next to Data, a failed backup should be retried on the next check, and the fallback folder should be the executable's own.

Today performBackup builds backup_directory from an empty base, so "data_" plus the timestamp resolves against the current directory, which under a host like IIS need not be anything near our data. I'll base it on root_directory so the folder lands beside Data. The licence backup elsewhere claims to sit beside these data_ folders but uses the current directory too, so it should move to root_directory in the same step.

The update-flag path calls the backup and then moves update.inf to updated.inf so later starts skip it. Because performBackup swallows every exception after LogException, a failed copy still lets the move run, and that backup is lost for good. Returning a bool would work, but every caller would have to remember to check it. Rethrowing after the log is simpler. The surrounding catch in the flag code already logs, the move is skipped, and update.inf stays for the next check. Any other caller of performBackup will now see the exception and probably shows no success message. Those call sites still need a look to confirm each one tolerates a throw.

In the root search, reaching the drive root makes GetParent return null and FullName throws. The empty catch leaves tmp_directory at the root, and the fallback then uses it. I'll reset it in the catch to the executable's folder from the current process's MainModule. Under a host process that may be the host's folder, and the IIS branch after it probably covers that case, but it is worth checking.

A test should make the copy fail, for example with a symbolic link to a missing file in Data. It should confirm that a visit to the home page leaves update.inf in place. It should then remove the link and confirm that the next visit moves the flag and creates a data_ folder under the root.